When two callers hit EnsureInitialized at the same time, the second one returns right away while the first is still initializing, so it can use a half-built menu model. If initialization throws, it is never tried again. Every caller should wait for initialization to finish, and a failure should allow a later retry.

Right now EnsureInitialized sets `initialized = true` under `initializationLock` before calling Initialize, and only then awaits it. Any concurrent or later caller sees the flag and returns even though Initialize hasn't finished. If Initialize faults, the flag stays set, so nothing ever runs it again. A flag alone can't say "in progress", so I'll keep the running task in a field. Under the lock, the first caller starts Initialize and stores the task, and every caller awaits that same task. On failure I clear the field, but only if it still holds the faulted task, so I don't wipe a newer attempt. Then I rethrow so the caller sees the error.

Nothing in this method sets `initialized` any more. I still need to check whether Initialize sets it. If it doesn't, callers simply await a finished task, which costs little. Initialize now starts inside the lock, so I should also confirm that its synchronous part never takes `initializationLock`. Tests should pin down three things. Concurrent callers must not finish before Initialize does. All of them must see the same exception. After a fault, the next call must run Initialize again.